Game settings (such as whether the joystick follows the touch) live only on the client. A role that changes them gets the client's defaults back on the next entering, or on another device. The settings should be kept per role by the server: sent up as they change, and restored when the role enters the world again. A role with nothing stored yet should keep what it currently holds.

The server now answers entering with the stored settings for the role, or with empty bytes when none were ever saved. The client has no handler for that reply, so the settings are never applied. I'll add a handler in the misc protocol registry for the GAME state. When the payload is non-empty, it calls UnMarshalGameConfig on the config with a little-endian stream over the bytes. When it is empty, I can't just do nothing. UEConfig probably holds a default-state flag (mIsDefaultState), and the upload side likely waits on it so that nothing goes up before the server's copy has arrived. If the flag stays set, a first change would never be saved. So for an empty reply I call SetDefaultState(false), which treats the settings held now as the role's own to save.

A test should enter the world and wait until the default state clears. It should then check that the server has no config yet, toggle joystick-follow in the push-settings dialog, and wait for the server to receive it. Next it relogs, resets the local value, enters again, and confirms the stored value comes back. The protocol class and the tests change alongside this handler.